When the user comes back from an outside screen such as the file picker, the service starts again on its own even though they are still on a file page. It should start automatically only on the main screen. Cancelling or failing a QR scan should also stop the app from treating the scanner as still open.

This block prepares MenuProjektFolder if needed, calls Konfiguration.CheckAdditionalRequests and then calls StartService. It does so whenever the configuration and project are valid, ServiceEnabled is set and MainActivityBlockStartService is clear. It probably runs on every resume, so coming back from the file picker restarts the service while the user is still on a file page. I could set MainActivityBlockStartService before each outside launch, but then every launcher has to remember to do it. Checking that Konfiguration.OperationalData.MenuSeite is 0, the main screen, is simpler and covers every page at once. The existing conditions stay as they are.

The QR scan flow has a related problem. QRScannerActive is cleared only when the user confirms the success dialog, so a back press or a failed scan leaves it set. I'll clear it as soon as ScanAsync returns, whatever the result, and reword the comments in ButtonScanQRClicked and near the success dialog to match. Tests should check two things: ServiceAktiv stays false after picking a file on a file screen, and QRScannerActive is false after backing out of the scanner.